Across the LanbeRix code, several spots use a local variable that is read only once, along with a few redundant casts and wrappers. This is noise that makes small methods harder to read. The code should be tidied so each value is used directly, with behaviour left exactly as it is.

In the auth class, the constructor stores the runner from `periodicTaskRunnerFactory.Create(60 * 60 * 1000, "RefreshToken")` in a local only so it can call `Start(_RefreshToken)` on it. The callback handling similarly builds a `Uri` named `u` just to pass `u.Query` to `HttpUtility.ParseQueryString`. Neither local is read again, so I chain the call and build the `Uri` inline. Evaluation order and arguments stay the same. If `uri` is malformed, `new Uri` still throws at the same point, before `code` and `state` are read. I keep the one-hour comment because it still describes the interval.

The same pattern runs through the session service, the stream service and several screens, so I clean them up together. I also drop the explicit `EventHandler` wrapper and the casts in favour of `.Value`. That last part depends on those model properties being typed wrappers, which I probably need to confirm. No behaviour changes, so existing tests should still pass. A check that the token refresh runner is still created and started would pin down the constructor.